The portal-spawning code picks a random teleporter destination from the `Goal` array using a local called `num`. That name says nothing about what the value is for, so readers have to trace it to understand it. The variable should have a name that states its purpose. Behaviour must stay exactly the same.

Right now the code instantiates `Potal` above the object and parents it to this transform. It then draws `num` with `Random.Range(0, Goal.Length)` and uses it to index `Goal` when setting the `Teleporter` destination. After that it sets the object's rotation to a random angle between `MinAngle` and `MaxAngle`. The only problem is readability: `num` is a generic name for what is really an index into `Goal`. I'm renaming it to `goalIndex`, which ties it to the array it selects from. The other files in this cleanup get the same treatment, for example `_1` becomes `prefabIndex` and `oo`/`ll`/`mm` become `seconds`/`tenths`/`hundredths`.

This is a pure rename inside one block. The random call, the index expression and the existing comments stay the same, including the note that `Goal` must not be empty and the one about the int overload of `Random.Range` excluding `MaxAngle`. I'm not adding an empty-array guard or changing the angle range here, since either would change behaviour. Nothing outside the method refers to the local, so a compile is the main check. A test would only need to confirm that the portal destination is still an element of `Goal`.